Deleting an expense declaration from its details screen does not work reliably: the confirmation popup probably does not offer a working Delete action. Confirming should delete the declaration, show a toast and return to the list without it. Dismissing must still cancel.

DeleteExpenseCommand builds a DialogViewParameterModel with TypeButton.TwoButton and presets the popup's ReturnData to Cancel, so dismissing never deletes. The dialog view model decides which buttons to show with a switch on the button type. TwoButton is probably not mapped to a case that sets ShowSubmitButton, so the Delete choice is missing or does not act. The type is also generic and says nothing about deleting. I will give this call a dedicated type, TypeButton.DeleteConfirm, so the delete dialog can be configured on its own terms. I still need to check that the dialog's switch handles that type with the submit button visible.

TwoButton may still have other callers, so I will route it through the ExitPopUp case. That case shows the question image and the submit button, so those callers keep a working confirm.

A test should open declaration 1301's details and run DeleteExpenseCommand. It should assert that the dialog's ShowSubmitButton is true, then confirm with SubmitMoreCommand. After that it should expect a ToastPopupViewModel, then ExpensesHomeViewModel once it is no longer busy, with 1301 gone from the list. The test needs its own server so the deletion does not leak into other tests. The feedback flow also uses this dialog's SubmitMoreCommand, so it should be checked again.